Several local variable names in the map generation code no longer describe what they hold. Examples are `consType` for the final room, `clear` for the list of patched rooms, and an unused `klicker` bound to the Mouse constructor. Readers have to work out each one from context. This cleanup should make them self-explanatory without changing how maps are generated.

In the grid-building loop, the final room of each new grid is cast to RoomContainer and stored in `consType`, which then gets `forceLock = true`. That name has nothing to do with its role, so I'll call it `finalRoom`, matching `newGrid.FinalRoom`. In PatchRooms, the list that collects every patched room is called `clear`. That reads like a command, or like something being emptied, but the list is really the return value, so `rooms` is clearer. The Mouse constructor call assigns to `klicker`, which is never read. The comment says the constructor fills the grid as a side effect and only the grid is kept, so I'll drop the binding and just call `new Mouse(nbRooms, grid)`. That keeps the side effect and stops the name from suggesting the object is used later.

None of this should change behaviour. Each rename is local to one method, and the objects, their order and the side effects stay the same. The ordering comments stay as they are, for example that the prototype must be in place before the RemoveDoor calls. The same cleanup is happening next to this in the room code, with names like `id` in SetBoss and `nb` in SetShops. Any test here should only confirm that generated grids still lock the last room and that PatchRooms returns the same rooms in the same order.